The domain-object layer no longer builds against the current command and parameter enums. Places that build default parameter lists, and other code that reads or sets assignment commands, still use member spellings those enums no longer declare. Examples are the go-to-level command and the delay-time parameter type, plus similar names for switched level, scene, HVAC system mode, shade group and weekday. I want every reference to use the names the enums declare now, so the project compiles again. Command types, default parameter values and runtime behaviour must stay exactly as they are.

The method I'm about to touch switches on AssignmentCommandGroup and, for each group, picks an AssignmentCommandType and fills defaultParameterAndValues with ControlCommandParameterValue entries. Several branches refer to AssignmentCommandType.GoToLevel and AssignmentCommandParameterType.DelayTime. These are the SetLevel group, OccupancyOverrideScene, the generic branch near the top of the LightMode area, LightMode itself, the RampToLevel branch, TwoWayRemote and HomeAudio. Other branches use FadeTime, Level and RampRate with those exact spellings.

The build breaks because the enum definitions spell these members GotoLevel and DELAY_TIME. The casing is mixed: the delay parameter is upper snake case, while FadeTime and Level are Pascal case. A setter elsewhere has to use FadeTime and Level next to DELAY_TIME, which confirms this. So I can't apply one casing rule everywhere. Each reference has to match the declared member, and I'll check every name against its enum rather than guess from a pattern.

I could add alias members to the enums that share the old spellings' values. I'd rather not. Two names for one value would make switch statements on ParameterType or AssignmentCommandType fragile, because a duplicate case label won't compile. It would also leave two spellings in use across the codebase. Anything that persists or displays these enums by name could probably pick up the alias instead of the canonical name, and I'd need to check that first. Updating the callers keeps the enums as the single source of truth.

This is a pure rename, so the values have to stay exactly as they are. SetLevel keeps FadeTime 8 with Level and delay at 0. TwoWayRemote keeps its delay of 1 and still has no level parameter. The RampToLevel branch keeps RampRate 16. HomeAudio still takes its delay from DefaultUnaffectedParameterValueForBlindShades and its fade from DefaultFadeParameterValueForGreenMode. The order of entries in each list stays the same too, in case anything indexes by position. If the enums' underlying numeric values also moved, any stored assignments would be affected. That needs a look, but it is outside what this rename changes.

The same mismatch shows up in other files, and they have to change together or the build still fails. The switched and receptacle default setters key defaultAssignableObjectParameterValues by GoToSwitchedLevel, and the go-to-level default setter by GoToLevel; those become GotoSwitchedLevel and GotoLevel. Scene deletion uses GoToScene and GoToLevel. The case on ObjectType.Shadegroup becomes ShadeGroup. The HVAC code uses HvacSystemMode, which becomes HVACSystemMode. The vacation time-clock Sunday-to-Monday mapping needs its weekday type to become AstronomicUtilities.DayOfWeekType. Probably more files are affected, so I'll let the compiler list every remaining reference instead of hunting by hand.

For tests, I want to assert, for each AssignmentCommandGroup, the chosen command type and the exact list of parameter types and values. SetLevel should give GotoLevel with FadeTime 8, Level 0 and DELAY_TIME 0. TwoWayRemote should give a single DELAY_TIME of 1. HomeAudio should give the two constants. I also want a check that lookups into defaultAssignableObjectParameterValues under GotoLevel and GotoSwitchedLevel find their entries, and that the vacation time-clock path still turns Sunday into Monday.